On the job detail screen, the "Related jobs" and "Attachments" sections only ever show a fetch status such as loading or done. They never show what was fetched. Drivers cannot see which jobs the back office has linked to this one. They also cannot reach the documents kept for the job, its customer, vehicle, route and company. Each related job should appear as one line giving its number, route, service and state. Each attachment should appear as its own entry that downloads and opens the file when tapped. The status text should remain only while a list is empty.

Today `UpdateRelatedJobs` returns early while `_job.RelatedJobsStatus` is `NotReady`. Otherwise it calls `ShowSection` with nothing but `TextConstants.GetText` of that status. `UpdateOnlineAttachments` does the same with `_job.OnlineAttachments.Status`. The data is already on the job, in `_job.RelatedJobs` and `_job.OnlineAttachments.Items`, but neither method reads it. The screen therefore reports that fetching finished and never shows the result.

Related jobs are read-only, so plain text is enough. When `RelatedJobs` is null or empty, I keep the status text. Otherwise I pass `ShowSection` one formatted line per job: job number, route number, waste type description, then the job status through `EnumDescriptionAttribute.TextOf`. Attachments need more than text because each one has to respond to a tap and show its own download progress. For that I use `OnlineAttachmentCell`. Its nib, `Session` and `Data` setters, `UpdateView` and download/open handling are being filled in alongside this work. The section header gets the status text only when `Items` is empty and null otherwise. Each attachment is then added with `AddSubItem(new CardItemWrapper(cell))`, and the section finishes with `UpdateView()`.

These methods probably run again whenever the job's remote data changes. The obvious route is to instantiate a fresh cell from the nib on every pass, but that would be wrong here. The `Data` setter subscribes the cell to the attachment's `StatusChanged`. A new cell each time would pile up handlers on the attachment, and it would drop the cell that is showing a download in progress. So I keep a dictionary from `OnlineAttachment` to its cell. A cell is created and given `_session` and its attachment only the first time; later passes reuse it. This relies on the job keeping the same attachment objects across updates. I also assume `ShowSection` starts the sub-items afresh so cells are not added twice. I still need to check both of these.

For related jobs, a test should cover three cases. `NotReady` shows nothing. A null or empty list shows the status text. A populated list yields one line per job in the "number route service: state" form. For attachments, a test should cover the status text with no items and no header text once items exist. It should also check that a second update reuses the same cell instance for the same attachment, so that tapping a file still reaches the cell that is tracking its download.